When a building piece is placed over ground, the clearing step already hides the map's rock beneath it. It also removes the terrain's own trees, stops drawing the instanced pines and cuts the grass there. A standalone pine tree object that sits under the piece is left standing, so it pokes up through the floor. It should be hidden like the rock while the piece is there and come back when the piece is removed. That keeps the ground under buildings consistent whichever way the map happens to place its trees.

The M17 test builds a home at (-10, 22) and puts a floor shed one step east, over the map's Rock1. It then checks the current state. The rock's LODGroup object is inactive. The live terrain has one tree instance against two in the source data from VegetationClearance.SourceData. Instanced pine 0 is not drawn and pine 1 is. The grass at (-6, 22) is zero while the wild layer keeps two. After a creative-mode remove of the shed, the rock is active again, the terrain is back to two trees, pine 0 is drawn and the grass returns. Nothing in this covers a tree that exists as its own GameObject rather than as terrain or instancing data.

The map also has separate PineTree objects with a CapsuleCollider. They are not terrain tree instances or instanced pines, so I expect the clearing does not touch them and one under the shed stays visible. They look like the rock case: a scene object whose activeSelf can be switched off and restored. So I want them handled the same way the rock is, on the same place-and-remove path, rather than by a new mechanism such as scaling or moving them away. Switching active state is reversible and matches what the test already expects of the rock. The exact code that finds rocks and decides they overlap still needs a look, so I can add pine trees to the same search and footprint check.

An edge case is that there are probably several PineTree objects. In the test I pick the one at negative x with FindObjectsOfTypeAll, which also finds inactive objects. That matters because the target is expected to be hidden at the first assertion. I also need to confirm that pines outside the footprint stay active. The probable unused avatar-animation import elsewhere suggests some tidying in the mod's files alongside this.

The test should assert the pine's activeSelf next to the rock's in both tuples. It should be false while the shed stands and true after the shed is removed, with all the existing terrain, instancing and grass values unchanged.